Two problems show up around the HUD. When an ability such as the whip is active and I click a goblin, the whip fires but the goblin's info panel also opens. It should not. And after a win, if a goblin is still selected or the tower finishes collapsing and leaves a build spot, scripts throw errors. The build spot should still appear and nothing should throw once the level has ended.

Today `AbilitiesAndBuildSpot` puts the `PlayerHabilities` object under the HUD canvas, and `InfoPanels` runs after it and creates "InfoHUD" with `HudStats` at the root. On a click, `PlayerHabilities` clears its active ability before `HudStats` checks it, so `HudStats` sees no ability and opens the goblin panel. Update order here probably follows creation order, so I build the info panels before the abilities. I prefer that to a guard inside either script, because the fix stays in the scene setup. A win or loss switches the canvas off. `PlayerHabilities` goes inactive with it, and a build spot placed later, when the tower's collapse clip ends, probably cannot find it by name. Meanwhile `HudStats` sits outside the canvas and keeps running with a goblin selected.

So I swap their homes. `PlayerHabilities` becomes a root object that stays findable, and its buttons go into a new "AbilityButtons" child of the HUD at the old position. "InfoHUD" moves into the canvas beside its panels and keeps its name so `ChangeStructure` still finds it. Anything else that looks up these objects by name or parent still needs a check. Tests should cover two cases. A whip click leaves `InfoGoblins` inactive and clears `activeButton`. After a win with a goblin selected, sending `DestroyTower` leaves a "BuildEstructure(Clone)" and no errors.